Two private helpers in the DP code, getComputeds and getValidators, have a misspelled optional parameter, "declaryingTypeName". The typo makes the code harder to read and search. I want it spelled correctly as "declaringTypeName" in both helpers. Behaviour must not change: the generated dictionaries, including their keys and values, should stay exactly as they are. This is one part of a wider tidy-up of unclear local names across the web layer.

Both getComputeds and getValidators take a type, an optional prefix string, and an optional dictionary to fill. Each one creates the dictionary if it is null and scans only the top-level properties. getComputeds adds a JavaScript.Literal function body for each property that has a computed attribute. getValidators adds the props from DpUtil.GetJsonDpValidatorProps whenever that result is non-empty. In both, the key is the prefix joined to property.Name, and the prefix parameter is the one spelled "declaryingTypeName". The fix is a plain rename to "declaringTypeName" in the parameter and at each place it is used.

Because both methods are private, the risk is low. Any callers that pass the prefix as a named argument would break, so I still need to search the class for "declaryingTypeName:" and update those calls. Positional callers are not affected. The key format, the duplicate-key throw, and the empty-validator skip all stay the same. A test should check that, for a given type and prefix, both dictionaries come out with the same keys and values as they do today.